Callers of the mission manager can't simply ask whether a given mission can be accepted right now. Each caller has to reassemble that check itself: the mission isn't already held, it isn't finished unless it repeats, and the player's level is high enough. The manager should answer this in one place.

The accept section of this class only sends CG_ACCEPTMISSION through Mission_Accept. Nothing answers "is this acceptable now" beforehand. A UI that wants to highlight or filter acceptable missions would need to touch Tab_MissionBase and Tab_MissionLimit and the held/done queries itself. I'll add a query next to Mission_Accept that builds on the existing IsHaveMission and IsMissionHaveDone.

The rules, in order:
- An unknown mission ID or one already held is rejected.
- A completed mission stays rejected unless its limit row exists and has IsLoop set.
- Otherwise, the player's AttrData.Level must be at least limit.LowLevel.

A missing limit row means no level gate, but it also means a done mission can't repeat. I'm choosing that deliberately, and a test should pin it.

Tests should also cover:
- a held mission,
- a done non-looping mission versus a done looping one,
- a level one below LowLevel versus a level exactly at it.

I'm not checking a high-level cap or other limit fields. That probably still needs a look against the server's rules.